ShooterCue.Update has dead lookups: it fetches the CueBall and Cue components on every frame and again in both shooting branches, yet never uses those locals. Everything goes through static members. Drop the wasted calls and clutter so the update loop is cheaper and easier to read, with shooting behaviour unchanged.

In Update I declare a local cueBall via GetComponent<CueBall>() at the top of every frame. Then in each of the two shot paths I reassign it and declare a local cue via GetComponent<Cue>(). None of those locals is read afterwards. The code that follows only touches static state: CueBall.ballsStatic, Cue.cueLineVisible and CueBall.useRandomAngle. So each frame pays for at least one component lookup, and each shot pays for more, with no effect.

I am deleting the declarations and reassignments outright rather than caching them in a field. A cached reference would still be unused, and it would suggest instance state matters when it does not. The static accesses, the perCentForce clamping, the print call and the random-angle branch all stay as they are. I still need to check the parts of Update I have not yet looked at for any other use of cueBall or cue, so the method keeps compiling. No other file needs to change. A check should confirm that a shot still sets CueBall.useRandomAngle when Cue.cueLineVisible is false, and that grabbing stays blocked while the balls move.